The Snowflake JWT provider keeps its cached scoped token in two places: three separate fields for token, scope and expiry, and a single cached-entry record that holds the same values. The check made under the lock reads the separate fields, while the other cache check reads the record. Invalidation clears one fully but only resets the expiry on the other. Two copies of the same cache can drift apart and make the caching behaviour hard to reason about. I want one consistent cache, with the same hit, expiry and invalidation behaviour callers see today.

Today the provider stores the exchanged token twice. `_cachedScopedToken`, `_cachedScope` and `_cachedUntil` are written one after another. The volatile `_cachedEntry` record is written right after them with the same values. Inside the gate, the re-check calls `IsCachedTokenUsable`, which reads the three loose fields. `TryGetCachedToken` reads a single snapshot of `_cachedEntry`. The `out cachedToken` assignment inside the lock suggests the method already has an earlier, unlocked call to `TryGetCachedToken` before the gate. `InvalidateCachedToken` sets `_cachedUntil` to `MinValue` and nulls the entry, so the loose token and scope survive invalidation.

The record exists so that token, scope and expiry can be swapped as one reference. An unlocked reader then never pairs the token from one exchange with the scope or expiry of another. The loose fields add nothing to that. They only make a second source of truth that has to be kept in step by hand. I will delete the three fields and `IsCachedTokenUsable`, and make the locked re-check call `TryGetCachedToken` as well. Both checks then apply the same rule: the scope matches ordinally and the entry is unexpired. The exchange computes the expiry once, as `UtcNow + JwtLifetime - RefreshMargin`, and builds the record directly from it. Invalidation reduces to nulling the entry. I could instead keep the fields and drop the record, but then the lock-free read would need the lock or would risk mixing values from two exchanges. So the record is the one to keep. I will move the doc comment about scope matching onto `TryGetCachedToken` and add a short note on why the record is swapped whole.

Behaviour should not change. A different scope still misses and replaces the single entry. An expired entry still misses. After invalidation the next call exchanges again. Invalidation can race with an exchange already in flight. In that case the exchange writes a fresh entry afterwards, just as the old code rewrote all of its fields, so that case stays as it was.

Tests should pin down a few cases. Two calls with the same scope inside the window cause one HTTP exchange. A second scope forces a new exchange and evicts the first. `InvalidateCachedToken` forces the next call to exchange. Concurrent callers with one scope produce a single exchange. Other files in the same change are unrelated tidy-ups and need nothing from this class.